RTAlarmIndicator and several sibling classes refer to constants through holder names such as DrawingControl, CoordinateSystem, RTGraphObjTypes, AlarmIndicatorTypes, PlotOrientType, AlarmTypes and SymbolType. These names do not match the constants that ChartObj and RTAlarm provide, so the classes do not line up with the rest of the library. The indicator should rely on those shared constants and keep its current behaviour: the same clipping, the same positioning, the same arrows for low and high limits, and the same orientation handling. Callers should still be able to choose the indicator mode by the familiar RT_ALARM_* names on the class.

Right now RTAlarmIndicator sets its defaults and branches on constants reached through several holder types. InitDefaults takes its values from RTGraphObjTypes, DrawingControl and CoordinateSystem. The mode switch in Draw uses AlarmIndicatorTypes. Orientation checks compare BarOrient with PlotOrientType.RT_BAR_VERTICAL. The alarm branches test AlarmTypes.RT_ALARM_TOP, RT_ALARM_BOTTOM, RT_ALARM_MIDDLE and RT_ALARM_NONE, and the arrows are picked from SymbolType. The library's own vocabulary is ChartObj (PLOT_AREA_CLIPPING, PHYS_POS, ENABLE, NO_ERROR, HORIZ_DIR) and RTAlarm (LOW_VALUE_ALARM, HIGH_VALUE_ALARM). The sibling classes RTAlarmPanelMeter, RTAnnunciator and RTFormControl are getting the same treatment, so I want all of them to follow one convention.

I map each name to its ChartObj equivalent wherever one exists. Clipping becomes PLOT_AREA_CLIPPING, the position type becomes PHYS_POS, the enable check uses ENABLE, and the error checks use NO_ERROR. For values that have no shared home, I declare constants on the class. The four mode values become public, because callers set alarmIndicatorMode with them and need the names. The object type id of 5220 stays private, since only InitDefaults reads it. I could have built a new shared holder instead, but that would bring back the kind of indirection I am removing, and the siblings are taking the local-constant route too.

Orientation is where it is easiest to get this wrong. The horizInd test fires when the value axis lies along x. That happens for horizontal bars, so the correct comparison is BarOrient == ChartObj.HORIZ_DIR, OR'd with GetCoordinateSwap(). The comment that speaks of "vertical bars" is misleading and needs to say horizontal. I have to fix the same test in three places: AutoInitRTAlarmSymbols, AutoInitRTBarAlarmAreas and AutoInitRTBarAlarmLines. The alarm mapping also needs care. The "top" alarm is the low-value alarm: it shades from the axis minimum up to its limit and shows an up or right arrow. The "bottom" alarm is the high-value alarm: it shades from its limit upward and shows a down or left arrow.

RTAlarm only names the low and high alarm types. For the middle type I compare with 3, and for the none type in the area code I compare with 0, with no note of what either number stands for. The arrows become numeric symbol codes with a comment beside each one: up 7, up-down 8, down 9, right 4, left-right 5, left 6. I still need to check these numbers against the symbol type table that RTSymbol actually interprets. A wrong code would draw the wrong arrow and would not cause an error. An unknown alarm type still hits the continue branch and is skipped.

Behaviour that must not change: mode RT_ALARM_NONE still returns early and leaves the cached alarmLimitSymbols as they are. Modes outside the four known values still draw nothing. Draw still calls base.ErrorCheck rather than the override. The panel meter's own orientation mapping, and the annunciator's RT_MESSAGE_SET code of 540, follow the same pattern in their files.

A test should build an indicator and check that ChartObjType is 5220, that clipping is PLOT_AREA_CLIPPING and that the position type is PHYS_POS. It should then add a low alarm and a high alarm, draw in symbols mode for both vertical and horizontal bars, and check the chosen symbol codes and the locations pinned to the scale stop. It should also confirm that background mode shades from the axis minimum up to a low limit, and from a high limit up to the axis maximum.